On scales that use labeled divisions, shrinking the number of subdivisions can leave one stale marker and one stale tick visible from the earlier, larger layout. Only the markers and ticks for the current subdivisions should show. Leftovers should be hidden but kept so they can be reused later.

The cleanup loops currently collapse every entry in MarkerList and TickList starting at index VisualSubdivisions.Count. They assume one marker and one tick per subdivision. When ScaleDivisions is a ScaleLabeledDivisions, the layout code probably fills only VisualSubdivisions.Count - 1 markers and ticks. I still need to confirm that against the generating code. If so, the entry at index Count - 1 belongs to the old layout and is never collapsed, so it stays on screen at its old position.

I'll keep the collapse-not-remove approach so the cached visuals can still be reused. Only the starting index changes: both loops start at Count - 1 when needsMarkersForLabeledDivisions is true. The tick loop keeps Count for other division types, and I'll reword the comment so it no longer claims the cutoff is the subdivision count. I also need to check that VisualSubdivisions can never be empty on the labeled path, because the start index would then be -1. A test should use a labeled scale, reduce the subdivision count, and assert that every marker and tick from index Count - 1 onward is collapsed. A second case should show that unlabeled scales still collapse starting at Count.